When an area skill fells one of the units it hits, the strike does not reach every other unit it should. Killing a unit with an area skill must not cut short the damage to the rest of the targets.

The skill code in ZhandouWujiang walks Zhandou._instance.wujiangs directly in several foreach loops: the area-damage path near the 血战 handling, the teammate loop keyed on skill1, and the dead-unit sweep after NormalAttack. When a strike kills a unit, that unit probably leaves wujiangs while the loop is still running. Changing a list during foreach throws, so the remaining targets never take damage. I will loop over a wujiangs.ToArray() snapshot in those three places. Running the loop by index or putting off removals would mean reworking each loop body. A snapshot keeps the order and the logic as they are.

A snapshot can still hand the loop a unit that died earlier in the same pass. I need to check that the status checks, such as "normal", keep such units from being hit again. The test places a unit at position 11 with hpnow 50 and the two other targets at 6 and 7, then uses an aoedmg skill aimed at 6. It should check that position 11 is empty afterward and that the unit at 7 still takes its damage, ending at 9900.